A path that walks from one building into the next adjacent building stops at the second building's entrance waypoint. It never continues inside to the spot nearest the actual goal, so people halt at the door of the building they were sent into. The route should instead leave the first building through its exit, enter the second through its entrance, and carry on along the second building's waypoints to the one nearest the goal. A regression test should pin this down so the truncated route does not come back.

In the pathfinder's building-to-building stage, each hop adds a micro path inside the current building to its connecting waypoint, then adds the entry waypoint of the next building (con_1). The comment there says it plainly: the last building contributes only its entry waypoint, so the route ends there rather than at pGoal. For a trip into a neighbouring building, the final node in the result is the entrance. Nothing ever walks from that entrance toward where the caller asked to go.

The fix belongs in the branch that handles the final building, probably the else of the per-hop condition, since node_b there is the goal's building. I want to ask the waypoint manager for node_b's waypoint nearest pGoal via FindNearestWaypoint, passing the same layerCode, mask and prohibitedMask the search already uses, so a goal filter is not bypassed. Then I append FindMicroPath from the last waypoint in the result to that target. I could simply append the nearest waypoint on its own, but that would jump over interior waypoints and give a route that cuts through walls. Using FindMicroPath keeps the walk on the building's own waypoint graph, the same way the inner hops are built. The old comment about ending at the entry waypoint goes away, since it will no longer be true.

Edge cases: if the building was never entered, result.GetLastOrDefault() may yield nothing useful, and the intent is that no extra route is added then. I still need to look at how FindMicroPath treats a null or foreign start. The entrance itself may also be the nearest waypoint, and I should check that FindMicroPath from a point to itself does not add a duplicate entry.

For the test, I load a city and replace the WaypointManager service with a fresh one, then run a frame. I place a sawmill and a fale (ID 1010) and mark them adjacent to each other. A small helper registers each building with the manager, sets CanBeWandered, initialises the pedestrian layer list if needed, and adds a waypoint of a given type. The sawmill gets an exit. The fale gets an entrance and an inside path waypoint at its centre, linked from the entrance.

Searching from the sawmill's centre to the fale's centre on the pedestrian layer, the test asserts that the first waypoint is the exit and the last is the inside point. That last assertion is exactly what fails today, because the route currently ends at the entrance.